The Turn Third Send master query window is a plain Form, so it does not behave like the other docked windows in the client shell. It should join the shared docking framework like its siblings. Its ID-replacement helper should also be usable from the moment the form is built.

Right now frm_TurnThirdSendMasterQuery inherits directly from System.Windows.Forms.Form. That means it misses whatever common behaviour Client.Pub.WinFormsUI.Docking.BaseForm gives the other screens, which is probably docking, tab hosting and shared setup. I want to change the base class to BaseForm rather than copy that behaviour into this form by hand. Because of the switch, I still need to check whether BaseForm declares members that overlap with this class's own overrides or event handlers, and whether the designer file still compiles.

The _idr field of type Client.Pub.IDReplace is declared but has no initializer here. If it is only assigned later, any early use would hit null. I'll initialize it where it is declared. Then I need to remove any later assignment that is now redundant. A test should open the form inside the docking host and run a query that uses _idr without a null reference error.